The file and folder panels need to behave like the text panels. Today only the text panels' private-key password boxes start masked. The password boxes on the file decryption, folder decryption, sign-and-encrypt file and decrypt-and-verify file panels show typed passwords in clear text. They should start masked and be unmasked only through their "Show" boxes. When encrypting or signing a file fails, the user should get the same messages the text panels give: "Sorry, but you entered the wrong password. Please try again." for a wrong key password, and the exception message otherwise.

Right now MaskCryptoPasswords sets UseSystemPasswordChar on four boxes only: txtDecryptPrivPW, txtSigningPrivPW, txtSAEPrivKeyPW and txtprivateKeyDecryptionPassword. These all belong to the text panels. The file-side password boxes are txtDecryptPriKey, txtDecryptDirPrivKeyPW, txtSEFPW and txtDVFPrivateKeyPW, and none of them are in that list. So they start unmasked, which is inconsistent with the rest of the form. I'll add those four to the same array so they are handled the same way. Their "Show" checkboxes presumably toggle the flag already, but I need to confirm each one is wired like the text-panel ones.

The second concern is error reporting. There are three text handlers: plain encrypt, clear-sign, and sign-and-encrypt. Each one has its own catch chain. The signing ones catch WrongPasswordException with the fixed password message and "PASSWORD ERROR" caption. Then they catch PGPException and show ex.Message with an empty caption. Finally, Exception shows ex.Message with "ERROR". Plain encrypt has only the last two. The file encrypt handler, and probably the file signing handlers too, need exactly the same mapping. Copying that three-branch chain into every file handler would multiply the duplication, and the copies would drift.

So I'll fold the chain into one private static EncryptFailed(Exception). It checks WrongPasswordException first, and otherwise shows ex.Message with caption "" for a PGPException and "ERROR" for anything else. Every handler then keeps a single catch (Exception) that calls it. Type tests inside the helper keep the old precedence. The wrong-password branch has to come before the PGPException test, because WrongPasswordException is probably a PGPException subtype, and the old catch order relied on that too. I prefer this to an exception filter or a shared wrapper that takes a delegate. Those would change how the handlers' try/finally blocks are shaped, for example the WaitCursor reset in the file encrypt handler, and this helper does not.

One edge case comes from plain string encryption. It never caught WrongPasswordException on its own, so such an exception would have shown its own message under an empty caption. Now it would get the password message. Encryption to a public key takes no password, so this probably never fires, and making it uniform is fine. Every other path keeps the same text, caption and icon.

Other pieces move along with this. The file-encryption handlers will call EncryptFailed from their catch blocks. The tests need to reach the file panels. Right now SignedIn always opens the string task, so that step moves into a Show helper that clicks the task button and then the sub-menu button. SelectKey then takes the task button as well, and SignedIn becomes internal so the file tests can reuse it.

The tests should cover two round trips. In the first, a file is encrypted with secure delete on, the success message mentions the deletion, and the input file is gone. Decrypting with a wrong password into txtDecryptPriKey must then show the exact wrong-password message and create no output file. The right password must restore identical bytes. In the second, a folder with a subfolder is packed into one armored file and unpacked back. It would also be worth asserting that the newly listed password boxes report UseSystemPasswordChar as true once the form is shown.